The relation classes wrap every field produced by EntityFieldFactory.Create in an explicit (EntityField2) cast before handing it to AddEntityFieldPair. For LoaiMucDichSuDung this covers the CauHinhBienDong, ChiTietDanhSachCongKhai, Cpxd_QuyHoachSuDungDat, DaMucDichSuDung and QuyHoachSuDungDat relations. Several other relation classes do the same. These casts tie the relation definitions to one concrete field class. If the factory returns anything else, the cast can fail at runtime when the relation is built. Relations should take the factory's fields as they are, and each relation's field pairs should stay exactly as before.

Each relation property getter builds a new EntityRelation with a relation type, a field name and a PK-side flag. It adds one field pair and sets the inheritance info for both sides from InheritanceInfoProviderSingleton. The PK-side field of LoaiMucDichSuDung is always built with EntityFieldFactory.Create(LoaiMucDichSuDungFieldIndex.LoaiMucDichSuDungId) and then cast to EntityField2. Where the FK side also comes from the factory, it gets the same cast. Where it comes from a static field accessor, such as Cpxd_QuyHoachSuDungDatFields.LoaiMucDichSuDungId or DaMucDichSuDungFields.LoaiMucDichSuDungId, it is passed with no cast.

That mix tells me AddEntityFieldPair already accepts the values those static accessors return without help. So the cast is not needed to pick a parameter type. It only asserts that the object really is an EntityField2. That assertion adds a runtime failure point and does nothing else. If the factory ever hands back another implementation of the field interface, every relation getter would throw an InvalidCastException. The error would only surface on first access to the relation, not at compile time.

The fix is simply to pass the factory result straight through and drop the cast. I considered the opposite option: make everything uniform by also casting the static accessors, or wrapping them in factory calls. That keeps the concrete-type coupling and spreads it further. I also considered adding a helper that converts fields. That only moves the cast somewhere else. Dropping the cast leaves the field index, the entity and the pairing order untouched. The relation type, name and inheritance lines stay exactly as they are.

The edge case I need to check is overload resolution. If AddEntityFieldPair has several overloads, for example one for a self-servicing field interface and one for an adapter field interface, removing the cast could let the compiler choose a different overload or report an ambiguity. I still need to confirm what EntityFieldFactory.Create is declared to return and which AddEntityFieldPair signatures exist. The build will tell me quickly. I also want to be sure that no behaviour depends on the cast, such as a conversion operator. That is unlikely for a reference cast, but worth a glance.

The same pattern appears across the relation classes, and this has to be consistent. That includes the ManyToOne sides of ChiTietDanhSachCongKhai, Cpxd_QuyHoachSuDungDat, QuyHoachSuDungDat, CauHinhBienDong and DaMucDichSuDung. It also covers relations to Xa, BienDong, ThuaDat, DangKyThua and NguonGocGiaoDat. I'll remove the cast everywhere EntityFieldFactory.Create feeds AddEntityFieldPair, so no single relation keeps the old coupling. I'll leave mixed pairs that already use static accessors alone apart from the factory side.

A test should read each relation property and confirm it builds without an exception. It should also confirm the relation has one field pair with the expected PK and FK field names. For example, LoaiMucDichSuDungId on the PK side and MucDichSuDungId on the FK side for ChiTietDanhSachCongKhai. It should check the relation type and mapped field name too. Running a prefetch or join query across one OneToMany and one ManyToOne relation would show that the generated join is unchanged.